The Report menu's "Alarm Log Enquiry" item does not get its icon, because the main window's image table still lists it under an older name. The status bar can also be updated from the daemon's monitor thread, which is unreliable because WinForms controls should only be touched on their own thread. Double-clicking a row in the alarm (process) list does nothing. I want the icon shown, status updates that are reliable from any thread, and a working double-click on alarm rows.

The menu image setup builds a hashtable from each item's text to its image index. It then looks items up by their caption. The Report item is now captioned "Alarm Log Enquiry", and it opens frmAlertLogEnquirycs with that title, but the table key is still "Alarm Log View". The lookup probably misses, so the item goes without an image. I will rename the key and keep index 13. Keeping the key equal to the caption is simpler than adding an alias. UpdateStatusBar writes m_statusBar.Text directly, and the monitor thread calls it too. I will check InvokeRequired and re-post the same call through BeginInvoke. I use BeginInvoke rather than Invoke so the monitor thread never blocks waiting on the UI thread, which could deadlock if the UI thread is waiting on that thread, for example while stopping.

When the call comes from the UI thread itself, such as the Start and Stop menu items, it still runs at once. Tests can therefore read the text right after clicking. m_lstProcessView also needs a DoubleClick handler wired up and written. It should probably act on the selected alarm row and do nothing when no row is selected. Tests should check three things. Each Report item opens its dialog titled with the menu text. After Start and Stop, the status bar reads "Version: 1.5   SysLog Daemon at: host:port" followed by Started or Stopped. Messages sent while the daemon is stopped never appear.